Tapping the story button in the gacha item detail popup does nothing visible for novel-type stories. The popup closes and the play mode is set, but the story scene never opens. Novel stories should open the story scene the same way regular stories do.

Today `OnStoryButton` closes the popup and stores the flag and story id in session data. It then branches on `MasterDao.MNovelDao.isNovel(gstoryId)`. In the novel branch it only sets `SessionDataKey.PLAY_MODE` to the novel play mode. Only the non-novel branch starts the `CommonSceneManager.LoadScene(SceneName.StoryScene)` coroutine. The existing comment even says no scene is loaded for a novel, so a novel story leaves the user back on the gacha screen with nothing happening.

The fix is to keep the conditional only for setting PLAY_MODE and load the story scene unconditionally afterwards. Every value the story scene reads is then written before the load starts. I'd rather do this than copy the load call into both branches, because it keeps one load path. The comment gets updated to match. It still needs a look whether anything else was relying on the old no-load behaviour for novels, for example some other caller that loaded the scene itself after this popup closed. That would now load the scene twice. A test should check that both novel and non-novel ids trigger exactly one StoryScene load, and that PLAY_MODE is set only for novels.